When the variogram settings in the data analysis dialog are opened, the direction pages (major, vertical and so on) do not show the search that is already stored for the zone. Bandwidth, search range, number of lags and the rest come up blank or at defaults, and a user's edit such as a new bandwidth does not reach the search cone. Each direction page should open with the stored search and take the user's edits, so that saved settings can be reviewed and adjusted.

The main variogram part builds one variogram part per facies code, or a single part, and sets only the facies code and dialog on each. Nothing gives a part the DanVariogram it edits, so its style stays unset. The direction pages have no stored search to load, and edits have nowhere to go. The main part also finds the variogram by adding a hard 392-byte offset to the zone style. I want to replace that with `&style->variogram_` so the field is named and not just assumed.

I plan to add getStyle and setStyle to DAVariogramPart. When addVariogramPart builds a part, it passes the part the writable variogram from getUnconstVariogramStyle with force_create true, then calls initializePart once the page is in place. A direction page's reset then takes the part's style through getBasePart and loads bandwidth, lag tolerance, number of lags, angle tolerance and search radius from its DanDirVariogram. Thickness has no stored field, so it stays unset. If the base part or its style is missing, reset returns and leaves the fields alone. The main part also gets a reset that deletes the tabs and rebuilds them for the active style: one per facies code when the data is discrete and median IK is off, otherwise a single part. With no active style it only clears the tabs.

The test should write known values into the stored variogram, open the variogram tab, and move between direction pages. It should check that the major page shows the stored bandwidth, search range and lag count, and that the vertical page shows its own search range. It should then edit the bandwidth and confirm that the new value reaches the cone search cone.